The framing and rate combo boxes on the main form accept any typed text, so a user can enter a value that matches none of the offered choices. Both should only allow picking one of their listed items, so the form never holds an unsupported setting.

Both cbxFraming and cbxRate are filled from resource strings, and the form's load code sets SelectedIndex to 0 on each. Their DropDownStyle is never set, though, so they use the editable default. A user can type free text, which probably leaves SelectedIndex at -1 or a Text the rest of the code can't interpret. The simplest fix is to make both DropDownList in the designer setup. I prefer that to validating typed text later, because a fixed list is what these fields mean. This fits the wider cleanup, which also reports port-opening errors and passes data and stop bits through.

The existing AllowDrop on cbxFraming stays, and the items and initial selection are unchanged. How the rest of the code reads these two combos still needs a look. A test should check that both combos are DropDownList and that each starts on its first item.